In the unit info panel, hovering or clicking an ability or effect icon while the panel is fading out after being hidden can throw errors. During the fade the panel no longer holds a unit, but its icons still respond to input. The icons should do nothing in that window: no tooltip and no exception. That keeps the UI from spamming errors or breaking during normal use.

Hide clears currentUnit while the panel fades out, but the icon GameObjects stay live and keep getting NGUI hover and click callbacks. ShowAbilityEffectToolTip and ShowEffectToolTip find bid by matching butObj against abilityItems or effectItems. If nothing matches, bid stays 0 and the first entry's tooltip is shown. They then presumably read the unit's abilities or effects, which dereferences a null currentUnit. OnHoverAbilityItem and OnHoverEffectItem do the same lookup inside an if(state) branch.

The smallest fix is an early return when currentUnit is null in both tooltip methods. In the hover handlers I add currentUnit!=null to the state check, so the code outside that branch still runs, probably the tooltip hiding on hover-out. I could disable the icons' colliders in Hide instead, but the fade timing lives elsewhere, and a null guard at each entry point is simpler and covers every path. A test should call Hide, then fire a hover (state true) and a click on an icon during the fade, and check that no exception is thrown and no tooltip appears.